The upgrade/part purchase popup shows nothing today. It never fills in the description, the icon, the XP a part gives or the car preview. Buyers should see what they are buying and which car, and the XP line should appear only for items that actually grant XP.

Right now UpgradePopupHelper is an empty placeholder. It is a partial MonoBehaviour whose virtual SetCar(string, int) and SetInfo(string, Sprite, int) do nothing, so callers get a blank popup. I am keeping both signatures exactly so existing callers still compile. I am dropping the partial/virtual shape because nothing should need to override these. I am also wiring serialized references for the description text, icon, XP root and text, and a CarPreviewController. This follows the other popups I am filling in the same way, PaintPopupHelper and ShopPopupContent.

SetInfo toggles the XP row on unlockXP > 0. Upgrades pass 0, which hides the row, and a negative value would also hide it. The XP text is still written either way, which is harmless. SetCar just hands the name and skin ID to carPreview.UpdateCar. A test should check that XP 0 hides xpRoot, that a positive value shows "+N XP", and that the prefab has all the fields assigned.